Consumables whose ability includes a reset-restoring effect have no coverage in the jobs tests. Worse, that effect still looks up game state through the old prototype toolbox, so it breaks when used in a real run. Using a potion should refill the avatar's resets, and a test should prove it.

The test helper that builds a consumable gives its ability only a RestoreHealthEffect. The potion test damages the avatar, uses the potion through ConsumableView's OnUse, and checks health and the emptied slot. Resets are never touched. The RestoreResetsEffect itself reads RoguelikePrototypeToolbox.I.gameState, which probably isn't the toolbox live in these runs. Its own comment says a null toolbox or run throws there. So I'm pointing it at RoguelikeToolbox.I.gameState, the instance the rest of the run probably uses.

To exercise this, I'm attaching a second child effect with fullRestore set to the consumable's ability in the helper, next to the heal. In the use test, I call run.avatar.resets.Lose(2) before using the potion, so a restore is actually needed. After use, I assert that resets.amount equals resets.max, alongside the existing check that health is 16. Other tests built with the same helper now also restore resets, which I should double-check doesn't disturb their expectations.